On machines set to Spanish (es-ES), the chlorine check in this sign-off form marks every reading as unsatisfactory. The masked boxes show values such as "0,4", and a good reading gets the bad icon and blocks a satisfactory save. Readings from the bottom limit to the top limit, both included, should count as good whatever decimal sign the culture shows. Separately, after a sign-off is saved the main APPCC grid reloads and loses its selected control. It should stay on the control that was just signed off, here and in the other sign-off forms.

Three places in this form check the chlorine reading with the same test: the TextChanged handler of MaskedTextBox2, the load path that sets PictureBox1 from MaskedTextBox1, and the recheck before saving. Each flags the value when Val of the box text is above 0.5 or below 0.3. Val only accepts a point as the decimal sign and stops at the first character it can't read. The mask shows the culture's separator, so under es-ES the text "0,4" is read as 0. That falls under 0.3, so every non-blank reading is flagged, and satisfactoriovalue goes false even for a good value.

The smallest fix that keeps the current behaviour for blank text is to swap the comma for a point before calling Val. I could parse with Double.TryParse and the current culture instead, but then I'd have to decide what a failed parse means. Val already turns blank text into 0, which gets flagged, and that is the behaviour I want to keep. Where the culture already uses a point, the swap does nothing, so that case is unaffected. I apply the same conversion in all three places so the icon and the save check can't disagree. The bounds stay exactly as they are: 0.3 and 0.5 are satisfactory, and anything strictly outside them is not.

The second issue is that refilling FrmAPPCC.AppccDataSet.Consulta resets ConsultaBindingSource to its first row. Code that later reads FrmAPPCC.DgConsulta.CurrentRow then points at the wrong control. After the Fill, I move Position to the result of Find on "Control_Codigo" with CodigoU. CodigoU comes from Cells(8) of the current row, so that column is probably the right key, but I still need to check the name. I also need to check what happens if Find returns -1, in case the row has dropped out of a filtered view. The same line belongs in every sign-off form that refills Consulta.

A test should enter "0,4", "0,3" and "0,5" and expect the Bueno image with satisfactoriovalue true. It should enter "0,6", "0,2" and a blank and expect malo with satisfactoriovalue false. After saving a sign-off, DgConsulta's current row should still carry CodigoU in cell 8.